When the host opens the bond quote panel, the bond it subscribes for gets wiped. The panel's own load clears the quote it shows, and the subscription also goes out without a quotation format. The quote should stay on the chosen bond and be formatted by that bond's type rule.

Right now the host hooks quote.Load and calls BeginSubscribe with the first bond from the stock cache, its ReportCode, its MarketNo and 1. The panel's own Load handling clears the quote it displays. Depending on handler order, the caller's subscription can land before that clear and get wiped. The call also passes no quotation format, so prices probably show in a default format and not the one for that bond type. My fix is to subscribe from HandleCreated and defer the call with BeginInvoke. That way it runs after the panel's own load work, on the UI thread. Reordering handlers on Load would depend on subscription order, which I don't control, so I'm not doing that.

For the format, I'll look up the bond's QuotationFormat through CommFunc.GetSpotTradeStockTypeRule, using MarketNo and StockType as strings. That needs BRITEREX.EquityCommon imported. I still need to check that the rule lookup never returns null for cached bonds.

The BeginInvoke only runs if the UI thread pumps messages. The test harness in Ui now keeps one shared UI thread, so deferred work can still run under Mono. A test should open the panel through BondHost.Panels.Create and wait for the message pump. It should then check that the quote panel shows the chosen bond after load, formatted correctly.